The data-access classes declare every query method with the Overloads keyword. Overloads is optional in VB, and these classes probably share names with code in other parts of the same partial class. Both make it hard to extend them by hand, and adding a plain same-named overload or another private sort-check helper in a sibling file is likely to fail to compile. I want these classes to drop the keyword consistently and to keep their private helper names out of the way of the other parts. Behaviour must not change, including sort-order validation before any query runs.

Right now every query method in clsDbPosReceiptOptions is declared Friend Overloads Shared. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike and GetDataTable. The sort variants build their ORDER BY by joining the caller's string into the SQL text after passing it through a private Shared function, CheckedOrderBy. That function checks the names against a fixed column list (ReceiptName, ReceiptOptionName, ReceiptOptionSortOrder, ReceiptOptionValue). An invalid order throws before any command runs, and the handler around it wraps the exception.

The trouble is how VB treats Overloads. If any declaration of a name in a class uses the keyword, every overload of that name has to use it. The class is Partial, so a hand-written overload of, say, GetDataRow in another part would have to repeat Overloads to compile. Within one class, the keyword does not affect overload resolution between these members. Same-named methods with different signatures overload without it. So the simplest fix is to drop Overloads from every declaration. The sibling classes clsDbPosLoyaltyAppFiles, clsDbDiscountReason and clsDbPosLoyaltyCardLogs get the same treatment so the pattern stays uniform. Other generated classes probably need the same edit, and I still need to check which ones.

The private helper has a similar exposure. CheckedOrderBy is a generic name, and if another part of this partial class declares a private function with the same name and signature, the two clash. I also can't simply overload it, because both take one String. I'll rename this file's copy to CheckedOrderBy5, a name unlikely to be reused. I'll update the three call sites in GetDataSetSort (the ParamArray form and the key form) and GetDataSetLikeSort, plus the comment that names the helper. The other option would be to move the check into a shared module. But each table has its own column list, so a per-class private helper stays simpler. The suffix itself carries no meaning beyond avoiding the collision.

There is one edge case to confirm. Besides gathering overloads, Overloads also hides a base-class member by name and signature. If one of these classes inherits something other than Object that has a same-named member, dropping the keyword changes hiding to shadowing by name and raises a warning. The class is NotInheritable, but what it inherits still needs a look. I expect it is just Object. Renaming a Private function cannot break callers outside the class. Still, I should search the other partial parts of clsDbPosReceiptOptions for any remaining CheckedOrderBy references so nothing points at the old name.

Behaviour otherwise stays the same. The SQL text, the parameter handling, the trace objects, the exception wrapping and the column list in the validator are unchanged. GetDataRow still returns Nothing when no row matches. GetDataSet with both keys still requires both ReceiptName and ReceiptOptionName to match.

A test should pin down that the project compiles and that each overload pair still resolves. That means GetRecord with two strings versus a ParamArray, and the three GetDataRow forms. A valid sort such as "ReceiptOptionSortOrder" should still produce ordered rows through GetDataSetSort and GetDataSetLikeSort. An invalid sort should still throw the wrapped exception without reaching the database. Ideally a test also adds a throwaway overload without Overloads in a separate partial part to show it now compiles.